The launcher's entry point and the library browser use cryptic names: single letters for the startup choice and for locals, and two-letter names for the console window size that other code reads. This makes the code hard to follow and maintain. Everything should get descriptive names, with behaviour unchanged.

Main reads the console size into the static fields WW and WH. It deletes log files, loads the parsing locale, and then loops. The loop starts with a Lib built from the full path of "lib" and calls AskUser on it until the result is no longer a Lib. It then casts that result to ScriptFile and calls Start. The names WW, WH and the local `a` say nothing about their purpose. I am renaming the fields to WindowWidth and WindowHeight and the local to `choice`. I am not switching callers to Console.WindowWidth directly, because the fields deliberately capture the size once at start.

Because the fields are public static, every reader has to follow the rename. ConsoleLine.ClearRow uses both fields to compute how many spaces to write. AskUser uses WindowWidth for the separator lines. While I am in AskUser, I'll give its locals clearer names too, such as line and empty, and drop the redundant pass-through copies in MatchesScript and MatchesLib. I'll also drop the unused exfrm variable in the script-start path. A build plus a quick manual run of the browser should confirm that the layout and the clearing arithmetic are unchanged.